When planning fails during a passive or silent install, the bootstrapper marks the installation as failed but never tells the engine to quit. An unattended run, which has no window to close, therefore never ends and never reports the failure code. Unattended runs should exit with that code.

Right now, when OnPlanComplete gets a failing status, the model sets State to Failed and stops there. The same happens when Apply throws: the catch block only sets State. In a full UI run that is fine, because the window later quits the engine. In Display.Passive or Display.None nothing drives the shutdown, so the process probably waits forever and no exit code reaches the caller. I want one helper, QuitIfUnattended, that calls Engine.Quit only for passive and none display modes. Both failure paths call it. The plan-failure path passes e.Status and also records it in ResultCode. The Apply-failure path passes ERROR_INSTALL_FAILURE. Quitting unconditionally would cut off the full UI before the user sees the error.

In the existing test, the full-display case keeps its checks that State is Failed and there is exactly one Apply. It should also check that engine.Quits stays empty. I then create a Display.None bootstrapper on the same engine, feed it 0x80070005, and check that Quits contains exactly that code.